The Peter Pan board next to the reels can be rolled at any time, as often as the player likes. That hands out free board moves and prizes. A roll should have to be earned: each bonus spin should give exactly one roll. Taps should do nothing when no roll is banked, while a roll is already in progress, or while the bonus minigame is open. Cannonball-tile coin prizes should also be credited through the game's normal credit path.

Right now `ExpandAndRoll` sets `_isPlaying` and starts expanding and rolling with no checks at all. A second tap during a roll, or a tap while the slot machine is in `SlotMachine.State.MinigGame`, starts another roll. Nothing ties rolls to bonuses. The slot machine already offers a `ShouldStartMinigame` hook. I subscribe to it in the same place `OnReelStop` is subscribed, and unsubscribe in `OnDestroy`. Each time it fires I increment a `_rollsWon` counter and return true, so the board does not stop the minigame from starting. I prefer a counter to a boolean because two bonuses in a row should bank two rolls. `ExpandAndRoll` then returns early if the counter is zero or less, if `_isPlaying` is set, or if the machine is in the minigame state. Only when it actually rolls does it decrement the counter.

Separately, the prize payout calls `CreditBalance.instanceTotalCredits.AddCredits`. I am switching it to `Brain.instance._credits.AddCredits(credits, true)` so winnings go through the main balance.

The test should pin down several cases. A tap with no bonus leaves coins unchanged and the board idle. A tap during the bonus game is ignored but the roll stays banked. Two bonuses give rolls, and a double tap during one roll opens only one wheel spin. The test also needs to check that the coin prize reaches the balance.